The method that groups a two-dimensional array member's children by outer and inner index is hard to follow. Its locals have meaningless names such as num, num2, num3, num4, list, array and dictionary2. One comment even refers to num2 to explain why a new outer index always starts a new inner group. Anyone changing this grouping logic has to trace every variable by hand first. I want the locals to say what they hold, with comments that match. The grouping behaviour must not change at all.

The loop walks arrayMember.Children and reads the last entry of each child's ArrayIndices. Element 0 is the outer index and element 1 is the inner index. When the outer index differs from the one being tracked, the inner tracker resets to -1, the open list is cleared, and a fresh inner dictionary is created and added to the outer dictionary under that outer index. When the inner index differs, the pending action runs to store the previous group. Then a new list starts, and a new delegate is built that will add that list as an array under the inner index. Every child goes into the current list. The logic is fine, but num/num2 and num3/num4 read almost the same, which makes it easy to mix up the tracked state with the current child's values.

I will rename only: outerIndex and innerIndex for the tracked state, childOuterIndex and childInnerIndex for the values read from the child, lastIndices for the array they come from, groupMembers for the open list, and innerDictionary for the per-outer map. The outer map keeps the name dictionary. It is declared above this loop, and other code in the method probably uses it, so renaming it would spread the change for little gain. The comment that names num2 has to say innerIndex, or it will point at a name that no longer exists.

The one trap is the closure. currentList, currentDictionary and currentInner are copies taken inside the inner-change branch, so each delegate keeps its own group rather than the loop variables that change on later iterations. It would be tempting to drop the copies now that the outer names read well. I will leave them exactly as they are, because capturing groupMembers or innerIndex directly would make the flush store the wrong group.

Because nothing but names changes, a test should pin down the existing behaviour. Children grouped by outer and then inner index should produce the expected nested dictionaries of arrays. No children should give an empty result. A repeated inner value under a new outer index should still open a new group. An outer index that comes back after a different one should still throw on the duplicate key.